Saving the settings screen with "Reset Tutorial" left at No switches the tutorial off, even for a player who has not seen it yet. No should leave the tutorial as it was, and only Yes should bring it back. The settings-screen test should cover this.

When the settings screen saves, it assigns settings.ShowTutorial directly from whether miResetTutorial.SelectedIndex is 0. Yes sets it to true, which is right. No sets it to false, so a pending tutorial is quietly cancelled when the player saves the screen for something unrelated, such as the music volume. The option is meant to reset the tutorial, not to disable it, so No should change nothing. Instead of branching, I can OR the Yes choice into the current value. Yes forces true, and No keeps whatever was there. The comment on that line has to be rewritten, because it currently describes the behaviour I am removing.

In the existing settings-screen test, I set ShowTutorial to true before the screen opens. The input sequence leaves Reset Tutorial at No and saves. After it returns to the TitleScreen, I assert that ShowTutorial is still true. The old code fails that check.